Several public names in the ad and SDK glue code are misspelled: GetScenceName, the static singleton field instante, isFirstChackGiftBox, ShowRewardedVIdeoAd and a few private fields and parameters. They make the code hard to search and easy to mistype, and new callers keep copying the typos. The names should be spelled correctly everywhere they are declared, called or mentioned in comments and tests, with no change in behaviour.

SenUpdateAds exposes GetScenceName, which refreshes the stored scene and returns its name, and a static flag isFirstChackGiftBox. Throughout the project, callers reach the callback singleton through BrivoTraCallBackEvent.instante to read ConfigSuccess and OnAdWallAvailabilityChanged. I rename these to GetSceneName, isFirstCheckGiftBox and instance. The semantics stay the same. GetSceneName still reassigns scene, which is what Update compares against, and the comment in Start that mentions the method name gets updated as well. I considered keeping the old names as obsolete forwarding aliases. These are internal members of a game project with no outside consumers, though, so a clean rename is simpler and lets the compiler flag every site that needs fixing.

Because this is a C# rename of public members, every reference has to change together or the build breaks. That covers SenGiftBoxController, which reads and clears the gift-box flag. It also covers BrivoTraCallBackEvent itself: its field declaration, the Awake assignment, its doc comments, and its own GetSceneName call for the "Level" check. WaitGiftPanenManager, the SenSDKManager guards and doc comment, GoldForAdShowButton and the HomeTests assertion on ConfigSuccess need the same update. The same sweep fixes didappwallPrepare, the delegate parameter name and ShowRewardedVIdeoAd, whose declaration also needs a look. Inspector-serialized fields could lose data on rename, but the renamed items are statics, methods, a delegate parameter or private non-serialized fields. The existing tests should still pass once updated, showing ConfigSuccess reaches 1 through instance.